ItemManager no longer builds against the current ItemShopDialog and Network message APIs. The young-player protection call before the item shop and the experience-ticket request need to match them again, with shop and ticket behaviour staying as it is today.

ItemManager calls ItemShopDialog.ShowYoungProtectIfNeed with the named arguments youngCancelCallback and youngNoCallback. That method's parameters are now named callback and failCallback, so the named-argument call no longer binds. The lambdas themselves stay as they are. The success path still opens CallShopListDialog with drawType and shop_item_id, and the fail path still invokes the caller's callback. The comment above the call still describes cancel-opens and no-skips. I should check that callback and failCallback keep those meanings. If they do, I only rename the arguments, rather than reordering them positionally or wrapping the dialog.

The experience-ticket branch builds Network.MessageUseExpTicket with only CallbackMessage and item_stack.item_id. The constructor now takes two further arguments. I pass null for both, which probably means "no extra options" and preserves the current single-ticket use. I still need to confirm what those parameters are and that null is accepted. A test should check two things. First, answering no in the protection prompt still reaches the caller's callback without opening the shop. Second, using an experience ticket still sets user_use and sends the request.